Quest types and game states are not available as shared, top-level types with consistent names, so scripts such as the UI and the light-switch artifact cannot refer to them directly. The coin quest also needs a clearer name. Everything should keep working against the same definitions.

Right now GameController takes currentQuest from levels[currentLevel].quests using the "qid" pref. It seeds the reroll with QuestType.COINS, and the coin pickup path counts progress only when the quest type is COINS. UIController still compares against the nested GameController.GameState.INITIAL_MENU. The new SwitchBehaviour needs QuestType.SWITCH_LIGHT. I will define QuestType next to QuestText at file scope and rename the coin quest to COLLECT_COINS, giving the full set: COLLECT_COINS, SLOW_WALL, LAUNCHER, TELEPORT, TELEPORT_PAST, SWITCH_LIGHT, LAVA_FLOOR. A top-level gameState with MENU, WAITING_TO_PLAY and PLAYING replaces the nested state enum. I could keep the state nested inside GameController, but that forces the qualified form everywhere. SceneGenerator's data types are also moving to file scope, so top-level types stay consistent.

Unity serializes enums by index, so the value order matters. COLLECT_COINS has to sit at index 0, and the quest types already set in the inspector still need checking. The state field and every other use of the old names probably need updating too. A test should check that a coin raises currentQuestValue only during a COLLECT_COINS quest, that the reroll still gives a different type after level 0, and that the level panel opens only in MENU.